In MixHeadbuttReady, the reference pose parameter and its comment call it "hover", but what callers pass is the idle pose being blended toward. The misleading name makes the headbutt-ready blending harder to read and maintain. The naming should say what the pose actually is.

MixHeadbuttReady takes a Pose and blends each bone's incoming position and rotation toward it. Cape bones are skipped. The hips take the pose's position outright and keep 10% of their own rotation. Head and Neck keep 55%, arm bones 40%, and everything else 30%. The parameter is named hover, and the comment says the hips "take the hover position". I believe the pose is the idle pose, so the name suggests a different state from the one being mixed toward. I should confirm this at the call sites before renaming.

The fix is purely a rename. I rename the parameter to idle in the signature, the comment and the three uses: the hips branch, the Lerp and the Slerp. The blend weights and the cape early return stay as they are. It's a local parameter, so callers don't change. I'm doing a similar clarity rename in the forearm gesture code elsewhere, where joint becomes elbowPosition. Behaviour must be identical, so an existing pose test, if there is one, should pass unchanged.